The Retencion class has no way to void a withholding voucher. Anyone who needs that must go to SentRetencionNuevo, although Retencion already carries the rest of the voucher logic that SentRetencionNuevo also has: insert by timbrado, purchase data, and changing the number or timbrado. The class also mixes this voucher logic with the withholdings by type in one large file. I want Retencion to offer voiding with the same behaviour as SentRetencionNuevo, without a second copy of that logic, and I want the voucher logic kept apart from the by-type withholdings so each is easier to maintain.

Today Retencion is one class that declares its shared state at the top: sql, cnn, cmd, myTrans, the readers and adapters, and the currency and quotation strings. The doc comment says every method overwrites these, so one instance serves one call at a time. Below them sit the datagrid DataTables and the methods, among them DatosCompra and the number and timbrado changes. Voiding is missing. SentRetencionNuevo's RentencionNuevo already has AnularRetencion: it sets ESTADO to 1, zeroes the amounts, and removes the purchase rows and the payment rows of the purchases that generated the voucher.

I am splitting the class. I make it Partial and keep the voucher logic in this piece. The withholdings by type go to Retencion.vb. Shared fields can be declared only once across the pieces, so I take them out of here and they have to be declared in Retencion.vb. I need to check that each field, from sql and CodCompra to MC, C1 and C2, ends up there exactly once, or the build breaks. The DataTables stay in this piece.

For voiding I forward the call instead of writing it again. A second copy of a multi-table delete inside a transaction would drift from the one in SentRetencionNuevo. The new Retencion.AnularRetencion takes the same parameters in the same order, amounts and quotations as strings, and returns the Boolean from RentencionNuevo unchanged. It creates a fresh RentencionNuevo on each call. That fits the one-call-per-instance model: no connection or transaction is shared with Retencion's own fields. It also means the void is not part of any transaction Retencion has open. That is probably fine for a call that stands alone, but callers that combine it with other work should be checked.

A test should void a voucher through Retencion and through RentencionNuevo directly, then compare the results. ESTADO should be 1, the amounts zero, the purchase and payment rows gone, and the return value the same. The test should also confirm that the existing methods still find their fields after the split.